The test that checks every concrete DbContext in Landaro.Utilities.EF leaves out LandaroProductionEntities and LandaroStdDirectoriesEntities. EF6 refuses those two models because other classes in the program share their entity names. Both contexts should now be covered like every other one, so that a model that fails to load is caught.

Today the theory data collects every non-abstract DbContext type in the Landaro.Utilities.EF namespace from the assembly that holds LandaroMenusEntities, drops LandaroProductionEntities and LandaroStdDirectoriesEntities, and orders the rest by name. The comment gives the reason: EF6 refuses those models while other classes in the program share their entities' names. It cites Enities.mps_class.mps_table, Data_class.WO.Dimensioner, VareSalgPrisKode and Enities.user_info_class.user_info. The clash comes from EF matching CLR types to entities by simple name across the loaded assembly.

Once the clashing names elsewhere are gone, the exclusion only hides regressions, so I remove that filter and its comment rather than narrowing it. The other changes in this work move the conflicting types and their callers, for example list_converter now working on mps_class.mps_table directly. I still need to check that nothing else reintroduces a duplicate name. The test should show both contexts build their model without error, and that the rest of the set is picked up exactly as before.